The wall drawing command misbehaves in three ways. If the user clicks the same point twice, or folds a segment back on itself, the segment is skipped, but its point is still kept. Later corners then pair with the wrong wall segments. When a corner is cleaned up, the code picks the wrong earlier segment. When the wall ends on an existing wall, the line that gets cut can be a different entity from the one that was checked as a wall. A missing intersection there can also make the command fail. Walls should join and end cleanly in all of these cases.

Today, when a new point yields a zero `leftLength` or `rightLength`, the block that appends to `lineArrLeft` and `lineArrRight` is skipped. The comment says this keeps the arrays at one entry per point pair. But the point itself stays in `ptCol`. From then on, `ptCol.Count` runs ahead of the line arrays. The index arithmetic that pairs points with lines, such as the `ptCol.Count - 3` lookups, reaches the wrong entries. The fix is to add an else branch that removes the last point from `ptCol` when the segment is skipped. That keeps the collections in step. I'll update the comment to say the point is dropped.

In the corner-handling branch, the guard checks `lineArrLeft.Length - 3 >= 0` and `lineArrRight.Length - 3 >= 0`. The nearby comment justifies indexing `Count - 3`. Yet `leftLineOld` and `rightLineOld` are read at `Length - 2`. That mismatch means the old lines are probably taken one segment too late. I'll index `Length - 3` so the read matches the bounds check and the `ptCol` index beside it. This matters more once duplicate points no longer shift the counts. An off-by-one here only shows up after three or more real segments exist.

At the end point, the code opens `idsEndCursor[idsEndCursor.Length - 1]` as the line to cut. The entity that was checked as a wall is the first one, so when several entities sit under the cursor, a non-wall or the wrong wall gets broken. I'll use index 0 and keep the cast to `Line`. The comment will say it is the first entity, the checked one.

Also, `aCommon.Methods.inters` can probably return null when the lines don't meet. Reading `.Length` on a null result would then throw. I'll add null checks for `intersEndLeft` and `intersEndRight` before the length tests. I still need to confirm what `inters` returns for parallel lines.

Tests should cover four cases. First, drawing with a repeated click should end with `ptCol` and the line arrays the same length, and with correct corners afterwards. Second, a path of four or more segments should trim each corner against the right segments. Third, an end point over overlapping entities should break only the wall that was checked. Fourth, ending parallel to an existing wall should finish without an exception.